When a non-shape item is added to the drawing collection, the measure view model stops listening for end-cross-guider changes on its current shape, so later updates on that shape are missed. The shape it tracks should stay hooked up until a real new shape replaces it. The selected command should also be bindable from views.

In the collection-changed handler, the Add case looks only at the first new item and casts it to IDrawingShape. It unsubscribes OnEndCrossGuiderChanged from the current Shape before checking whether that cast succeeded. If the new item is not a shape, Shape keeps its old value but no longer has the handler, so its EndCrossGuiderChanged events are silently ignored. The existing comment even admits this. The fix is to move the unsubscribe inside the shape != null branch. That way the handler moves from the old shape to the new one only when there is a real replacement, and I update the comment to match. Clearing Shape on a non-shape add would be the other option, but it would throw away a shape that is still valid.

While I'm in here, SelectedCommand is a public field. WPF bindings don't resolve fields, so I make it an auto-property with get and set. A test should add a shape, then add a non-shape item, raise EndCrossGuiderChanged on the first shape, and assert that the handler still runs. It should also check that adding a second shape detaches the first.